The viewport-selection code in TouchControl computes the screen corners into locals named vec1 and vec2. The names say nothing about which corner each one holds, so the Rect construction is hard to read. The same kind of vague naming appears across the project. The wanted outcome is descriptive names with no change in behaviour.

Right now the method converts screen point (0,0,0) and (Screen.width, Screen.height, 0) to world space through Camera.main.ScreenToWorldPoint. It builds a Rect from the first point's x and y, with width and height taken as the Abs of the coordinate differences. Then it passes that Rect and unit.unitValue.UnitName to MultiSelection.setSelect. The math is fine. The trouble is that vec1 and vec2 force a reader to trace back to the screen coordinates to see which corner each is. I'll rename them bottomLeft and topRight, which matches those coordinates. Everything else stays as is, including the Abs calls and the Rect(x, y, width, height) comment.

This is a pure rename inside one method, so nothing outside it has to change. The other files get the same treatment (temp, mW, atan1 and others), and none of it should alter logic. A test only needs to confirm that selection still picks units with the same UnitName inside the visible area, just as it did before.